RoomView hard-codes numbers that really belong to the room-mark drawing. These are the 10-second fade for restored marks and the per-box vertex counts (96 and 20) used to size the shared point buffer. Other parts of the mod now take such values from one place. These should too, so a later change to the marks cannot leave RoomView out of step.

RoomView has RestoredMarkSeconds fixed at 10d. Its Buf array is sized as Math.Max(96, 20), which is the wireframe box's point count against the radar mark's. The doc comment depends on the 96-points-per-box figure to keep 400 boxes under the 16-bit index limit. If the marks code raises either count above 96, Buf is too small and a write past its end throws. If the fade changes, the restored marks disagree with it. I will use RoomMarks.FadeSeconds, RoomMarks.WireVerts and RoomMarks.RadarVerts instead. The literals only worked while both places were edited together. This is the same clean-up being done for the version string, protocol number and SwapMode bound elsewhere.

RoomMarks has to expose those constants as const values, so that RestoredMarkSeconds can stay a const double. Their values need to stay 10, 96 and 20, so behaviour is unchanged. A test should check that Buf.Length is at least each per-box vertex count, and that the restored-mark duration equals the fade.